The test for an ALP01 ride's top speed and unbraked distance fills a RunStatistics object with hand-picked values and checks that they come back. It never drives the game, so it would still pass if real riding stopped recording these keys. It should run an actual ride through the menus and check that sensible values land under MAX_SPEED, LONGEST_DISTANCE_WITHOUT_BRAKING and DISTANCE_WITHOUT_BRAKING.

Today the test boots the game, builds a RunStatistics by hand, and calls StatsTracker.BeginSession("ALP01", 1, wheels). It then sets Speed, bumps UnbrakedDistance and also calls AddUnbraked, calls StartGameplay, and asserts exact values of 14 and 520 on the global aggregator. That exercises only the aggregator's bookkeeping, not the path from a real ride into stats. I want the test to register the scenes, let boot settle with Engine.RunSeconds, and click through the menus the way the neighbouring route test does. The menu now needs two "Next" presses before "Ride", so the other tests' button sequences also get the extra "Next" or "NextMenu". Then the test holds the Rewired acceleration axis at full on player 0 and runs the engine for 40 seconds.

Simulated physics won't give exact numbers, so the assertions become ranges and relations. Top speed must fall between 1 and 30, which proves something was recorded without fixing a value. The longest unbraked stretch must be at least 30 and no more than total DISTANCE_WITHOUT_BRAKING, since a longest stretch can't exceed the sum. It must also be greater than top speed, which probably catches the two keys being swapped. The test never brakes, so the longest stretch should roughly match the total. Keeping the bounds loose keeps the test stable if tuning changes.